When a screen without DelayHide exits during another transition, it hides immediately. If that transition's animation runs on a changer inside the outgoing screen, hiding it cuts the animation off. The screen should wait until the running transition finishes before hiding, and should not hide if it has been re-entered by then.

Right now Exit on BaseScreen calls Hide straight away whenever _DelayHide is false, then calls base.Exit. That is fine when nothing else is animating. But the state manager can have its current state paused while a transition plays, and that transition may be driven by a changer that lives inside this very screen. Hiding the screen stops that changer mid-animation. So when stateManager exists and IsCurrentStatePaused is true, I'll start a coroutine on the stateManager that waits each frame until the pause clears and only then hides. It runs on the manager rather than the screen because the screen is the thing being hidden.

One edge case is a screen that gets re-entered while it waits. It must not hide itself then, so I compare GetCurrentStateName with GetType().Name before hiding. That comparison probably assumes state names match class names, and that needs a check. A test should cover three cases: exit during a paused transition keeps the screen shown until the pause ends, re-entry cancels the hide, and exit with no transition running still hides immediately.